The document type field (idVidDok) in the input documents table is stored as a plain number. It is not tied to the document-type dictionary, so forms show and accept a bare code instead of a named value chosen from the directory. It should be linked to that dictionary like other coded fields.

Right now IdVidDok is a DescLongField with bounds 0..999999999 and default 0. Nothing connects it to any directory, although the comment says it holds a document kind code, for example 19 for a copy of the representative's identity document. Because of that, the record side (RecordGDok) holds it as an IntField. VidRed in the same record already uses a dictionary-backed LongFieldSpr. I'll switch the descriptor to DescLongFieldSpr with CSRDict.SpDokReg. I keep the same name, caption, bounds and default, so 0 still means "no code set."

The record field must change with it. RecordGDok.IdVidDok becomes IntFieldSpr built from the new descriptor. Anything that reads the old IntField type directly probably still needs a look. I should also confirm that SpDokReg is the right dictionary for these codes. A test should check three things: the descriptor resolves against SpDokReg, a known code such as 19 looks up its name, and 0 stays an empty or unset value instead of a failed lookup.